Two COM-imported collection wrappers in the QUAREVIA namespace can only be enumerated. Callers who want to know how many items such a collection holds, or to read one string at a given position, must walk the whole enumerator. They should be able to get the count and index into the collection directly, so lookups are simpler and cheaper.

Right now each of these two ComImport classes has only GetEnumerator, an extern marked InternalCall, so any code holding one of them can do nothing but foreach over it. The underlying COM collections probably expose a count and an indexed item too, and the wrapper just doesn't surface them. I'll add a read-only Count and a read-only integer indexer that returns string to both classes. Each is declared virtual extern, with InternalCall on its getter, the same way GetEnumerator is declared. Writing a managed helper that counts by enumerating would work, but it hides the cost and goes against how the rest of these wrappers are built.

Member order does not matter for ComImport classes, since the vtable comes from the interfaces they implement. The coclass interfaces and any interop definitions in other files probably need the same members, in the order the COM vtable uses, and that still needs checking. I also need to check whether the COM side indexes from zero or from one. A test should confirm that Count equals the number of enumerated items and that the indexer returns the same strings in enumeration order.